Every test scene that needs move pad B currently has to attach the Arrow image to it by hand. That is done in two places, and any new scene risks missing it. The pad should arrive with its Arrow image already set up. The extra patching in the individual scene setups should go away.

In this setup, after the player prefabs are assigned, the code looks up the MovePadCreater in the scene. It reads its m_movePadBPrefab and then sets m_imageObject on that prefab's MovePadB to a new "Arrow" UI object. A separate interface-test scene goes further: it builds its own MovePadB object, gives it an Arrow, and overwrites the creater's m_movePadBPrefab with it. Both exist only because the shared Pad<T> helper in StageScene does nothing more than add the component, so a MovePadB built there has no image.

I'd fix the helper instead. When the added component is a MovePadB, the helper gives it an Arrow child and sets m_imageObject. With that in place, both scene-specific patches can go, including the prefab replacement in the interface scene. Other pad types keep the plain component. I should still check that Pad<T> is what actually feeds m_movePadBPrefab. A test should pin down that the pad B the creater holds has a non-null m_imageObject in both scenes.